Reading cached records fails whenever another process holds the cache file open and permits only reads. Both the single-file cache manager and the directory-based one should still load their records in that case, because a read-only lock from another reader should not stop the cache from being queried.

When the single-file manager loads m_filename, it opens a FileStream with only FileMode.Open. The directory manager's Deserialize(path) does the same. With no access given, FileStream defaults to read/write access. If another handle was opened with FileShare.Read, a request that includes write access conflicts with it, so the open throws. That is the cause. Neither path writes through these streams, since they only hand the stream to the XmlSerializer.

The fix is to ask for FileAccess.Read in both places. I could change the share mode instead, but read access is what the code actually does. Any write paths probably still need write access and can fail under such a lock, so I leave them alone. The test should create a single-file cache and a directory cache, then hold each backing file open with FileAccess.Read and FileShare.Read. While those handles are open, it should query through fresh managers. It should check the stored values and also that the directory manager's CacheEntities lists exactly one entry, so the directory load path is covered too.